The pet window's daily vitality stars show the wrong count. When today's vitality reaches the first level in the daily level map, only one star lights, although that level is the three-star level. When it reaches the second level, only three stars light, although that level is the four-star level. Players see fewer stars than the level they have earned. The stars should match the level reached: three at the first threshold, four at the second, and all five at the third. The window should also update correctly when it refreshes after more gifts.

In DlgPet the daily star display reads three thresholds from the level map: threeStarValue, fourStarValue and fiveStarValue. It compares curDailyActivityValue against them in a chain of ranges. When the value is at or above the first threshold and below the second, only child 0 of _dailyActivityLevel gets the "start_bright" sprite. When it is at or above the second and below the third, children 0 through 2 get it. The comment above the branches says so directly: one star, then three, then all five. The local variable names say the first level means three stars and the second means four. So the first two branches each light too few stars, and the comment is wrong in the same way.

The smallest fix is to make each branch match its name. The first range lights children 0, 1 and 2, the second lights 0 through 3, and the comment is corrected to read three, four, then five. I could collapse the branches into a loop that lights a computed count of stars. But the comment says stars are only ever set bright here, so this code never resets a star to dim. Rewriting the structure would invite questions about dimming that belong to another change. I keep the existing shape and only fix the counts. Below the first threshold nothing lights, and I leave that as it is.

One consequence needs naming. Because stars are never dimmed, a refresh to a higher level only adds bright stars. That is fine in the upward direction the test exercises. Whether a lower value after a refresh should dim stars is a separate question, and I won't assert it here.

The test should open DlgPet with levels at 100, 200 and 300 and today's vitality at 150. It should check that exactly the first three of five star images asked for "start_bright". Then it raises vitality to 250 and dispatches "UI_RefreshPetInfo" with the same pet, and expects four bright stars. The star art isn't available to the test. I plan to turn on UIMod's asynchronous mode so that SetSprite only queues a loader, then read the loader's asset name from CustomUIImage's private m_Loader field. The dialog also needs its related game objects wired up with the components it looks for, and the HTTP manager and main thread bound, because the pet screen issues awaited requests. Finally, the async flag and the API host must be restored afterwards so other tests are not affected.